At game over, every live platform starts its own fade. Each finished fade reports achievements, saves "Last" and reloads the scene, so incremental achievements get reported several times over. The menu banner is also shown and then hidden again within the same OnGUI call, so it never stays visible on the menu. Achievements should be reported exactly once per game, and the banner should stay up on the menu and go away once play starts.

Right now PlatformLogiv.Update checks only !Player.enable. Every platform therefore enables GO and starts a DOFade, and each OnComplete reports the incremental achievements. The old test copes with this by asserting only that the step count is a positive multiple of 3 and that IDs 1 and 3 match. Adding a !GO.activeSelf guard means the first platform to see the overlay still hidden runs the single fade. I prefer this to a separate static flag because GO's active state already marks the overlay as started. In CanvasManager's OnGUI, Show and Hide both run whenever "Ads" is not 1, so the banner always ends up hidden. I will gate Show on !StartGame and the try/catch Hide on StartGame. The interstitial every fifth run stays untouched.

The tests should pin down the new behaviour. After a game that ends with 3 points, both achievement IDs should equal exactly 3. The banner should be shown after Begin and hidden after Play, replacing the vaguer "shows > 0 && !shown" check.